The notification scheduling code is hard to read and easy to break when edited. Day and minute durations appear as bare numbers such as 86400 and 60. The Android channel id and name are the same hard-coded literal, typed twice. Several calls carry casts that do nothing. The debug log line is built through a bulky object-array concat, and some locals exist only to be passed straight on. I want this cleaned up so the intent is obvious. Scheduling times, notification content, the channel users already have and the debug output must all stay exactly the same.

The manager sets up `notificationEverySeconds` as a list of offsets: 86400, then 2, 3, 5, 7 and 14 times 86400. The reader has to know that 86400 is a day. `ScheduleFreeGiftNotification` and `ScheduleNewQuestsNotification` cast an `int` to `double` before `AddSeconds`. The resolver casts to `float` before calling the private `ScheduleNotification(float, string)`. The per-notification method logs through `string.Concat(new object[] {...})`. In debug builds it also rewrites `time` to `60 * index`, and it passes "Bubble Gum" to both `SetChannelId` and `SetChannelName`. None of this is wrong, but it is noisy, and the numbers carry no names. The sibling notifier has the same patterns, with `86400` in its day loops and `60 * index` in its debug override, so both files should be cleaned up together.

My plan is a behavior-preserving cleanup. I'll name the durations as a day and a minute constant. I'll also name the channel id and channel name separately, even though both are "Bubble Gum" today, because they are different concepts on Android and may differ later. Since the other file needs the same day and minute values, I still need to decide where these constants live. A shared location would avoid defining them twice. I'd rather do that than leave per-file literals.

Every cast I'm dropping is an implicit widening. `int` goes to `double` for `AddSeconds`, `int` goes to `float` for the private scheduler, and `float` goes to `double` inside it. So the values passed are identical. I did check overload resolution. A call with an `int` and a string can only bind to the two-argument `ScheduleNotification(float, string)`, because the other overload takes six parameters. Inlining `randomData.Value.title_Android`, `subtitle_Ios` and `message` into the call only removes temporaries; each property is still read once. In the sibling file, the `scheduledTime` and `message` copies are likewise pure aliases of `time` and `text`.

The log string needs care. Replacing `string.Concat(object[])` with `+` concatenation gives the same text. A null `message` becomes empty either way, and the `useSound` bool in the sibling prints the same in both forms. The constants have to hold exactly 86400 and 60, or every scheduled offset and the debug override shift. The channel values must stay "Bubble Gum". On Android, a channel is identified by its id, so changing the id would create a new channel for existing installs and leave their current notification settings on the old one. That is the main trap in an otherwise mechanical edit.

I'm deliberately leaving the surrounding logic alone. That covers the `time > 10` guard, the `TotalSeconds > 10.0` check, the `index > 2` early return in debug builds, and the resolver's choice between quests and free gift. The task is readability, not behavior, and mixing the two would make the cleanup hard to review.

For tests, the key facts to pin down are these. The offsets list equals one, two, three, five, seven and fourteen days in seconds. In a debug build, the scheduled time is 60 times the index. The Android builder still receives "Bubble Gum" as both channel id and name. The debug warning text is character-for-character unchanged. A test should also confirm that scheduling a free gift or quests notification N seconds ahead still stores a time about N seconds from now.